When a settings XML file is malformed, the template lookup throws from loading the file and the file is left open. It is also reopened on every lookup. The file handle should be released whether or not the load succeeds, so later reads and writes of the file are not blocked.

Right now the lookup creates an XmlReader on filespath through XmlReader.Create and passes it straight to settingdoc.Load. If Load throws, for example on malformed XML, nothing closes the reader. The underlying file stays open until the reader is collected. Even a later close in this method would not run, because the exception skips it. Reopening the file on every lookup stays as it is. I am only making sure each open is paired with a close.

I wrap Load in try/finally and close myReader in the finally. Once Load returns, the document is fully in memory, so the rest of the method works on settingdoc and has no use for the reader. Closing straight away is fine. A using block would fit too, but try/finally matches the pattern I am applying to most of the other readers in the same places. If anything further down still calls Close on this reader, that needs a look. A second Close on an XmlReader does no harm. A test should feed the lookup a malformed file, expect the XmlException, and then check that the file can be opened for writing or deleted.